The world config editor treats free-only accounts as a separate blockchain choice with its own enum value. The blockchain enum now uses a single free value. The editor needs to force that value for free-only users, show the free section when it is selected, and list only free worlds. This keeps it in line with the other editors.

Right now this editor forces `Target.blockchainType` to `BlockchainType.FILE` when `Target.WorldLimitations.HasOnlyFreeUsage()` is true. It uses `FILE` again to decide whether to draw the free-usage block, to filter the `WorldDTO` list from the server, and to pick `OwnedWorldSizes[0]` when resetting `SelectedIndexForSize`. The other editors and the validation extension now compare against `BlockchainType.Free`. This one probably no longer lines up with the enum, so free-only users would end up with a type the rest of the SDK does not recognise.

The fix is to swap `FILE` for `Free` in all four spots: the forced assignment, the UI branch, both sides of the world filter (the target type and each `world.BlockchainType`), and the size reset. I'm not adding an alias or a mapping, because the sibling editors already compare directly against `Free`. One edge case is a server that still tags free worlds with some other value. Those worlds would drop out of `_uploadedWorldsServerInfo`, which is worth checking. A test should pin down that a free-only account gets `Free`, sees the free section, and gets only free worlds in its list.